Some saved screens come back as NONE when a workspace is reopened. The window dispatcher and the explorer save a screen type under its enum name, and that name is not always one of the strings this loader recognises. Every screen type that was saved should load again.

The loader maps a saved type string to a ScreenType with a switch over exact string labels such as "DataScreen" and "Oscilloscope_Screen". Anything not listed falls through and keeps the initial value, ScreenType.NONE. The window dispatcher and the explorer probably write the type with its enum name. For a type that has several names, that can be any of them, so a name the switch does not know loses the screen on reload. I could add a case label for each alias, but that list would drift whenever the enum gains a name.

Instead I'll add a default branch that calls Enum.TryParse on the string. When parsing fails, TryParse sets the out value to the enum default. That is probably NONE, but I still need to check that NONE really is the zero value. The existing labels keep their priority and are untouched, so legacy spellings map as before. I'll update the comment too. A test should cover an alias enum name round-tripping to the right type, an unknown string giving NONE, and the existing labels still mapping as they do now.